After a store reward shows the starter-pack view, the next coin reward (daily or regular) still shows its reward amount in the store layout, away from the coin. The reward text should go back to its normal spot beside the coin every time a non-store reward is bound.

BindingReward calls BindDailyBoxSprite first. That call hides _starterPackView and turns _coinImage and _boxImage back on, so the popup can be reused after a store reward. The store path probably moves _rewardText's anchoredPosition to centre it, but nothing puts that position back. The starter-pack visuals are reset and the text offset is not, so it stays wherever the last store reward left it.

I'll reset _rewardText.rectTransform.anchoredPosition to _rewardTextDefaultAnchorPos inside BindDailyBoxSprite, next to the other resets, and update the comment in BindingReward to match. Putting it in the shared reset covers the daily and non-daily branches at once, instead of undoing it in each caller. I still need to check that _rewardTextDefaultAnchorPos is captured from the prefab layout before any store reward moves the text. A test should bind a store reward, then a normal reward, then a daily reward, and assert the text position equals the default after each non-store bind.